The code that builds the game scene sets up far more than the game uses. The player and character setup fills in wingsuit stats, a grind layer mask, a wingsuit glow colour, the boarding sprite wiring, character sex, names, descriptions, profile sprites, achievement names and a long list of tuning values. Most of these are probably never read in the runs we support. This makes it hard to tell what the scene really needs, and every extra field is one more thing to keep in step with the components. The builder should set only what the game depends on.

Right now the player builder adds a MovementWingsuit, leaves it disabled, and still fills in its proximity check interval, four stat names, its sprite object and its torso transform. The player also gets a grind layer mask and a wingsuit glow colour. After the two characters are made, the snowboard's boarding sprite and sprite object are copied from the first character. Each Character call takes a CharacterStats.Sex. It fills in name, description, profile sprite, achievement name, sex, a wingsuit sonic boom size, boost time, acceleration, hill momentum, double and sitting jump strength, default air drag and gravity scale. These sit beside the values the run's feel clearly depends on: speed limit, sonic boom size, jump strength, backflip and unwind speed, landing target size and flipping air drag.

The shared helpers are being cut back at the same time: grindLayer and uiLayer go, and so does the Blank material helper. So this file has to stop referring to grindLayer and Blank anyway. For the player material I will create the material straight from Shader.Find("Player"). Blank also set the material's name. I believe nothing looks materials up by name, but that is worth a quick search before I rely on it.

I could keep the fields and just add comments saying they are unused, or set them only behind a flag. That keeps the noise the task is about, though. It is cleaner to drop the assignments and let the components' own defaults stand. The Sex parameter has no use left once stats.sex is not set, so I will drop it from Character's signature and update both calls for Rider and Izel. Their names and unlock levels 1 and 3 stay as they are.

The risky part is each removed assignment whose field might still be read with a default that differs from what I set. Two of the tuning values stand out: gravityScale was 2 and defaultAirDrag was 0. If the rider's physics read these, a zero or other default would change the run badly. So I need to check what CharacterStats and the movement code actually consume before I cut them. The same goes for the snowboard's boardingSprite and spriteObject. If MovementSnowboard dereferences them without a null check, the run will throw as soon as the rider boards. The wingsuit fields matter less while the component stays disabled, but any code that enables it would then hit nulls. Badge sprite name, unlock level, the chasm rescue colour, the terrain layer mask and the teleport ease curve all stay.

Outside this file, the other builder helpers are being trimmed too. I expect some components to drop the fields I stop setting. If a field is removed from a class while the assignment here remains, the build breaks, so the two sides have to line up. The comment above PlayerColor still describes six slots, with 4 as the wingsuit's. The colour request array stays at six, so the comment still holds.

A test should build the scene and check that both characters exist with unlock levels 1 and 3 and their badge sprite names. It should check that the player material uses the "Player" shader. It should then play a short run and confirm that a jump, a backflip, a landing and a chasm rescue all work without null references. Jump height and fall speed should match what they were before, which pins down the gravity and air drag defaults.